The ApplicationType values KU, HK and BER are cryptic abbreviations, and they no longer line up with the command-line codes used to pick applications. Rename them to readable names (Ugyvitel, Konyveles, Ber) everywhere, so the code is clear and the new database-select window can map its -a codes onto them.

Right now DatabaseSelectViewModel.ApplicationTypeName switches on ApplicationType.KU, HK and BER, returning "Dordavel Ügyvitel", "Főkönyv" and "Dordavel-Bér". Any other value throws NotImplementedException, and the doc comment warns that this can happen during binding. Once the enum members are renamed, this switch will not compile until every arm uses Ugyvitel, Konyveles and Ber. The same goes for other references, such as the BER filter in SalarifyConfigWindow. I keep the display strings and the throwing default arm unchanged, and I update the comment so it names the new members.

I rename the members instead of adding aliases. Aliases would leave two names for each value, and the -a option map ("ku", "kk", "kb") would then point at abbreviations that don't match. One thing still needs a look: whether ApplicationType is persisted or compared as a string anywhere, because a rename would change stored or serialized text. A test should check that each of the three names maps to its display string and that an unknown value still throws.